The packet-building code for the VFD serial protocol is cluttered with casts that do nothing. Fields that are already bytes are cast to byte again before going into the packet array, and a byte quantity is cast to int inside the CRC length expression. The same habit appears elsewhere in the models, with casts on list counts and on the timeout comparison. This noise makes the framing logic harder to read and review. I want these redundant conversions gone, so the code states only what matters, with the bytes on the wire unchanged.

The three packet builders fill Packet_RTU field by field. They write the reserved bytes, the address or model bytes, the function code, then Requst, Type and Mode, the two bytes of Start_Address, Quantity, and then the Value bytes, with the third builder writing Quantity * 2 just before the Value bytes. Several of those assignments wrap a value in (byte) even though the value goes straight into a byte slot. The first builder also computes the CRC length as 16 + (int)Quantity / 2. Some casts do real work. Unique_ComCode is an enum and needs an explicit conversion. The shifts and masks on Start_Address and model produce an int that has to be narrowed. Those casts stay.

The casts on Requst, Type, Mode, Quantity and VFD_Address only make sense if those members are something other than byte. I need to confirm their declared types before dropping anything. If any of them is an int, or an enum, then removing the cast stops the code from compiling, and the compiler will tell me. If they are bytes, which is probably the case here, the cast is a no-op and goes away. In the CRC length, a byte is promoted to int before arithmetic anyway, so (int)Quantity / 2 and Quantity / 2 both do integer division on the same value. The cast also binds before the division, so taking it out cannot change the order of operations.

I am keeping this change to cast removal only. I could also fold the three builders into a shared helper, since their bodies are nearly identical from the function code onward. That would touch the framing layout and the CRC placement, though, and it deserves its own review. Mixing it in would make it harder to show that nothing on the wire moved. The (byte)((Quantity) * 2) in the third builder stays, because multiplying promotes to int and the result really does need narrowing.

The same cleanup applies in other model files. The insert loops pass list.Count, which is already an int, through an (int) cast. The retry loop compares a tick difference against (long)VFD_GlobalValue.TimeOut. If TimeOut is declared as long or int, the comparison widens implicitly and the cast adds nothing. That is worth confirming where TimeOut is declared. Other files probably carry similar leftovers, and I will sweep them the same way, each time checking the source type rather than assuming it.

The testing goal is byte-for-byte equivalence. A test should build packets from each builder for a fixed set of inputs and compare them against expected arrays, CRC bytes included. The inputs should cover a zero Quantity, an odd Quantity so the halving truncates, and a Start_Address with both bytes non-zero. Any difference would mean a member was not the type I assumed.